When a list is filtered by text and the extra AND condition (sqlAnd) is null or only whitespace, the query is still built as if a condition existed. Only a real condition should be joined in front of the text filter, so that null or blank values give a valid query.

Today, when sqlWhere is non-empty, the code builds an Entity SQL filter. It first checks sqlAnd against the empty string, and if that check passes it writes "it." + sqlAnd + " AND (" before the LIKE clauses on Observaciones, Estado and the other fields. It closes the parenthesis under the same check. A null sqlAnd passes the != "" comparison, and so does a string of spaces. Either one gives a dangling "it." or "it. " followed by AND, which can't be parsed. The caller probably passes null or blank values in some paths, so I'll check with string.IsNullOrWhiteSpace in both places. The opening and closing checks must stay identical, or the parentheses go out of balance.

Trimming sqlAnd at the source would also work, but that needs a look at every caller. Checking here covers all of them. sqlWhere keeps its plain != "" check. A test should check that null, "", and "   " for sqlAnd each produce a filter with no "it." prefix and no extra parenthesis. A real condition should still come out wrapped as before.